Tapping a POI opens its detail view through different functions depending on which list or map the tap comes from. There is poiGetDetailData in some places and PoiDetail or POIDetail in others. POI taps should reach one shared POI detail view everywhere, so every screen behaves the same way.

Right now this view sends POI taps to Gem2GoHttpConnection.Gem2GoFunktion.poiGetDetailData in two places. One is the ClickActionData of map click entries built from poi.text. The other is the ItemTapped handler of lvPois, which calls DoSwitchContent and then clears SelectedItem so the same POI can be tapped again. The other views use different names for the same target: PoiDetail, POIDetail, getPoiByRelationId. The project is merging these into a single PoiView function, and routes are moving to TourenView in the same way. So I'm pointing both spots here at PoiView instead of keeping a view-specific alias.

The Target stays GenericView and SourceItemData stays poi, so the only thing that changes is the function. Clearing the selection after a tap stays as it is. Yellow-pages handling lives in other views that check querverweisobjekttyp, not here. The old poiGetDetailData member probably needs to be removed or checked for remaining callers. A test should confirm that both the map click and the list tap produce a LoadContentEventArgs with TargetFunktion PoiView and the tapped POI as its data.